The tile controls in the background app's Controls area are hard to read because many locals and fields have cryptic abbreviations. The add-footage command uses `n`, `obj` and `t`. Elsewhere there are names like `rctngls`, `height2`, `src` and `_dictShuffleSequenceCurrent`. Anyone reviewing or debugging this code has to work out what each variable holds before following the logic. I'd like these renamed to descriptive names across the affected controls, with no change in behaviour. The dialog, filters, validation and animations should all work exactly as they do now.

In the add-footage command, the code creates an OpenFileDialog named `n`. It sets path checking, multiselect, the title "Select new footage", name validation and a three-pair filter string, then shows the dialog. On OK it loops over `FileNames`. For each name it builds a media object, `obj`, through `MediaObjectFactory.CreateNew`. If that object is non-null, it wraps it in a `FootageTileViewModel` called `t`, and if `t.IsValid` it adds the name to `SelectedItems`. The logic is fine. The single-letter names just make a reader pause, especially since `n` in another file means a child count.

My plan is a rename only: `dialog`, `mediaObject` and `tile`. I'll keep the filter string, the OK comparison and the per-file loop exactly as they are, so behaviour is identical. I could go further and pull the dialog setup into a helper or use an object initializer, but that would mix a structural change into what should be a pure readability pass and make the review harder. I also won't touch the rest of the loop body that handles rejected files.

The same treatment applies to the sibling controls:
- the scrollbar click handler's `height2` becomes `offsetPerPixel`
- `src` becomes `bestFootage` in the event tile
- `_dictShuffleSequenceCurrent` and `t` in the shuffle code become `_shuffleSequenceIndex` and `spareIndex`
- `rctngls`, `n` and `c` in the loader and progress controls become `rectangles`, `count`, `rectangle` and `fill`, and `color` becomes `brushConverter` in the progress control

These are private fields and locals, but I'll still check that nothing in XAML or code-behind refers to the old names. No new test is needed. The existing behaviour to keep is that only files producing a non-null, valid tile end up in `SelectedItems`, and that a cancel leaves the collection untouched.